Today the management interface cannot report which cluster members a running cache currently has. It also cannot hold back a running cache's writes to its persistence store, or let them go again. Administrators and tools need both of these without restarting the cache. A local cache, or one that is not running on this node, should report no members rather than fail.

The management class already resolves running caches through `RunningCache(cacheId)` and `GetCacheInstanceIgnoreReplica`. However, it has no operation that returns the cluster membership or toggles persistence. The `Cache` class is getting an `ActiveServers` property that returns the clustered topology's `Cluster.Servers`, or an empty list for a local one. Listing members should not throw for a cache that isn't running here, so I use `GetCacheInstanceIgnoreReplica` with a null-conditional and return an empty `ArrayList` when the cache is missing. Pause and resume are different: they only make sense on a running cache, so `RunningCache` is right there, and it probably rejects a cache that is not running.

The interface gets matching declarations, and `Cache` also needs `PausePersistence`/`ResumePersistence`. That still needs a look. Tests should pin down three things: empty membership for a local cache or an unknown id, the member addresses for a clustered cache, and writes held in the queue while paused and flushed after resume.